When I'm on the last order-review record and press "next", or on the first and press "previous", the form loses the record it was showing. The model is wiped (HItemID and HInterID become 0), so I can't modify or save it. Running off the end should just say "没有单据了" and leave the current record in place.

Today Move builds a fresh Model.ClsK3_SeOrderBill_CheckExtend into omodel before it queries. The query takes the next or previous HBillNo with limit 1, and its result goes into Fill with the message "没有单据了". When nothing comes back, omodel is already the empty model, so HItemID and HInterID are 0. The form then sits on a blank record and modify or save act on nothing. The fix is to stop resetting omodel up front. Fill then only changes the model when a row is found. It's probably Fill's job to report failure without touching omodel, but I still need to confirm that.

Other bill classes use the same pattern, for example the one that sets BaseMain.HInterID = 0 before querying. They should get the same fix so first/previous/next/last behave the same everywhere. The comment changes to say that a miss leaves the current record unchanged. A test should go past the last record, then check that the same record is still loaded and can still be modified and saved.